On SolnonexXtendLc, Link cannot be cleared: assigning null throws the same error as assigning a wrong partner type. Unlinking a card should be as easy as linking it. Separately, LinkContext names its return type in a way that does not match ILinkable, which expects Ralvotor.Solnonex.SolnonexObject.

Today the Link setter only accepts a value that is SolnonexXtendLc. A null fails the `is` test and lands in the throwing branch, and the comment above the setter says so openly. So a caller that wants to drop a partner has no plain way to do it through the property. I want null to be accepted and to clear linkPartner, while every other non-Xtend type still throws. I can do this by adding a null check to the existing condition. The cast of null to SolnonexXtendLc is fine and simply yields null. The setter stays one-way and does not touch the partner's back-link. The comment also needs updating to match the new behaviour.

LinkContext is declared with the return type Ralvotor.Solnonex.Data.SolnonexObject. ILinkable declares it as plain SolnonexObject, inside namespace Ralvotor.Solnonex.Data. It is probably meant to be Ralvotor.Solnonex.SolnonexObject, so I qualify it that way to match. Whether the interface's unqualified SolnonexObject resolves to that type still needs a look. Tests should check three things: setting Link to null leaves Link null without throwing, setting a non-Xtend ILinkable still throws, and setting a valid partner does not change that partner's Link.